When several threads log at the same moment, the logger fails: a second thread cannot open the log file while another thread has it open, so its message errors out instead of being written. Logging from concurrent threads should work, with every line reaching the file.

Right now the logging method builds the file name from the calling assembly's name and opens it with File.AppendText. It writes one formatted line with the date, elapsed ticks, type name, application and message, then calls Close. That works from a single thread. But if two threads log at once, the second open runs into the first writer's handle and is refused. Also, if WriteLine throws, Close is never called, and the handle stays open until finalization, which makes later opens fail too.

I'll serialize the open–write–close sequence with a lock on typeof(logging), since the method has no instance state to lock on. I'll wrap the writer in a using block so it is disposed even on an exception. I'm keeping the open-per-message design so each line still lands on disk immediately. The lock only guards threads in this process. Other processes writing the same file are not covered, and that probably needs a separate look. A test should log from many threads in parallel and check that no call throws and that the file holds exactly one line per call.